In YunBiaoQiangDuoWindow, the method that builds the reward preview for robbing an escort uses two locals with unclear names. `num` holds the reward multiplier, and `value` holds each reward item in turn. `num` also reads like the `num` field on CSItem, so expressions like `num = (int)(num * ...)` are easy to misread when working on reward maths. Rename these locals so the multiplier and the reward item can each be told apart at a glance. The rewards the window shows must not change in any way.

The method picks the ResEscort entry from `data.escort` at `carriage_type - 1`. It sets a float `num` to 1 and replaces it with constant 80110 when `YunBiaoSys.Instance.CheckIsDoubleTime` reports double time. It then fills `itemListShow` with four CSItems, each built into one reused local, `value`. The four are the gift item, the escort points, the guild experience and the mount display item. The gift amount, and the points and guild experience, are scaled by `num`. The points and guild experience are also multiplied by constant 80120 when the target's fight ratio is below constant 80119. Most of the confusion comes from the gift item's initializer, which assigns the CSItem `num` field from an expression that uses the local `num`.

I want a pure rename: `num` becomes `rewardScale` and `value` becomes `rewardItem`. I also considered splitting `value` into four separate locals, one per reward, or pulling out a helper for the duplicated ratio check. Either would change more than readability, or invite a behaviour change that needs its own review. So I keep the single reused variable and leave the duplicated conditions as they are.

Because the field and the local share a name, I have to be careful. Every right-hand-side use of the local `num` changes, but the CSItem field `num` inside initializers and in `rewardItem.num =` assignments must stay. That applies to `num = 1` on the mount item as well, since that is the field. Nothing else in the method should refer to these locals after the item list is built. I will still check the slot loop over item0 to item3 and the rest of the method for any leftover use, so the compiler does not pick up a stale name. No other file should need to change, since these are method-local names.

A test should confirm that the item list is identical before and after the rename. That means the same four ids in the same order, with the same amounts, both inside and outside double time, and both above and below the 80119 fight-ratio threshold. Casts to int and the order of multiplication are untouched, so float truncation should give the same results.